Parsers that read Baseball-Reference team codes don't agree on the "no team resolved" sentinel. This file uses MLB.Team._INVALID, and another parser uses MLB.Team.Unknown. Every parser should start from and compare against one shared invalid-team value, so the checks stay consistent and the value is defined in one place.

Here the code starts each parsed row's team as MLB.Team._INVALID. It maps the site's code through BaseballReference.BrTeamToMlbTeam when the key is present. Otherwise it calls MLB.GetTeamCode with the year and skips the row when the result equals _INVALID and is not a defined enum member. The sibling parser does the same thing with MLB.Team.Unknown. Two sentinel spellings for one idea can drift apart. If GetTeamCode returns one and a caller compares against the other, rows would slip through or be dropped wrongly. I'm pointing all three sites here at a single MLB.InvalidTeam. The other parser gets the same treatment.

The skip condition stays logically the same; only the sentinel changes. Its second half, !Enum.IsDefined, is probably always true for an invalid value, but I'm not reshaping it in this pass. I still need to confirm that MLB.InvalidTeam equals whatever GetTeamCode returns on failure. A test should feed an unmapped code such as a minor-league team and check that the row is skipped. It should also check that a mapped code resolves normally.